Payment summaries are produced only for employees whose payment method is SagePayments. Employees paid by direct credit (BACS) get none, so their payments never reach the payments service. Summaries should come from the BACS-paid employees at the company's current process date.

Right now the summary loop takes the employees that company.GetEmployees returns for the given ids. It keeps only those whose PaymentMethod equals EmployeePaymentMethod.SagePayments. For each one, it looks at the update history at the current process date. The set of people who should be paid through this route is the BACS-paid employees, so the filter selects the wrong group. The fix is to compare against EmployeePaymentMethod.BACS and to update the comment above the loop.

The data proxy's GetEmployees applies the same SagePayments filter, so it has to change the same way. Otherwise the two places would disagree on who counts. I'd rather change the enum value in both spots than add a new flag, because the rule really is just "paid by BACS". Employees with any other method should drop out. A BACS employee with no change at the process date still produces nothing. A test should pin down both cases: a BACS employee with history yields a summary, and a SagePayments employee yields none.